Some of the WinMP3Packer source has whitespace that doesn't match the rest of the code. There are lines indented with spaces instead of tabs, double spaces before `=`, over-indented lines, and stray blank lines. This noise clutters diffs and reviews. The code should be brought back to the consistent tab-indented house style, with no change in behaviour.

In ReadBitrate, the line that creates the MP3Header is indented with spaces while everything around it uses tabs. The isVBR assignment has two spaces before the equals sign. After the IsDefinite property there are two blank lines where one is enough. The same kinds of slips show up elsewhere: a double space in the appendText assignment in Settings.Clone, a double space in the backup assignment near the mp3packer.exe backup logic, doubled blank lines in the new-profile form's initialization code, and an over-indented Closing handler hookup. Editors with different tab widths render these lines misaligned, and reformatting them later would bury real changes.

I'm fixing only the whitespace, by hand, and not running a formatter over whole files. That keeps the change small and reviewable. Every statement, identifier and ordering stays exactly as it is. In particular, the designer code keeps the same sequence of control setup, since moving anything there could matter. No behavioural test applies. The check is that the build is unchanged and the diff is whitespace-only.